With a key signature active, a test note built from a pitch that the key adjusts is drawn on the line for the pitch that was passed in, while the note records the adjusted step. For example, A sharp under the Bb clef is placed on A's line. The note's drawn position should match the step it stores, the way the hint note already behaves, so that what the learner sees agrees with what is checked.

Right now `BuildTestNote` builds its `Point` from `Hights[(int)staffPitch]` before the "Add Accidental Automictic" block runs. That block can change `staffPitch` to fit the key signature. So the Y position comes from the old pitch, while `note.StaffPitch` gets the new one. The existing comment even describes this split. `ShowHintNote` takes its position after the adjustment, and that is the behaviour I want here. The fix is to compute the point once the `if (ClefClass.Clef != Clef.Null)` block has finished, just before the `Note` is created. With `Clef.Null`, nothing adjusts the pitch, so moving the line changes nothing in that case. I'll also update the comment so it describes the new order.

For the test, I'll use the Bb clef, build A sharp, and assert three things: the pending note's `MidLocation.Y` equals `Hights[b1]`, its accidental is cleared, and `TestNote(a1, Sharp)` still passes. After that I'll reset `ClefClass.Clef` to `Clef.Null` so the static state doesn't leak into other tests.